Some LINQ queries use cryptic short names, such as `ef` for a rubric executive skill, which makes the progress code hard to read and review. These should get descriptive names that say what they hold, with no change in what the code does.

This method joins `rubricExecutiveSkills` with `remainingExecutiveSkillIds` by id using GroupJoin and orders the results by skill id. It copies each skill's structured properties into a new `StudentExecutiveSkillProgress`, setting `isCompleted` when the matching remaining group is empty. The range variable is called `ef`, which is unclear, and the anonymous type carries that name forward as `a.ef`. I am renaming it to `skill` in the key selector, the result selector, the anonymous type member, and the OrderBy and Select that read it. All of these names are local to this one expression, so no callers or other members need to change.

This belongs to a wider naming cleanup. Elsewhere `result` becomes `matchedStudents` and the tuple element `key` becomes `sequence`. I am keeping the method's logic, ordering and use of `RubricExecutiveSkillModel.PROPERTY_NAMES` exactly as they are. Existing tests should pass unchanged. A useful test would check that a skill with no remaining ids reports `isCompleted` true, that a skill with remaining ids reports false, and that the output is ordered by id.